Every ParameterField constructor call has to spell out the max limit type, even when the parameter has no meaningful upper limit. Callers should be able to leave that argument out and get a sensible default, so that definitions of parameters without a real maximum are shorter and less error-prone.

Both ParameterField constructors, with and without twinParameterName, require maxLimitType as a positional char. Only featureSupportName is optional today. They pass maxLimitType straight to the base constructor and to Initialize. My plan is to give maxLimitType a default of default(char), the '\0' character, so callers can omit it. Because featureSupportName already comes after it, it remains a trailing optional parameter.

The risk is that '\0' now reaches the base class and Initialize as a limit type. The base class probably interprets specific characters, so I still need to check how it treats an unknown or null character. It should read as "no max limit" and not throw or act as an inclusive bound. I also have to check overload resolution. A call with paramName, a string, then a char could be ambiguous between the two overloads. A string argument should not convert to char, so I expect it to resolve, but I'll confirm it. Tests should pin down that omitting maxLimitType gives the same validation as explicitly passing no limit, for both overloads, and that featureSupportName still binds correctly when passed by name.